When an unregistered trial has expired and the user closes the nag screen, the program is supposed to quit at once. Today it does not reliably do so, because closing the nag screen does not bring the whole program to a clean end. The user is left with a program that keeps running after the trial is over. What is wanted: closing an expired, unregistered trial's nag screen, including with Alt+F4 through the window manager, ends the program promptly with exit code 0. A test should cover this without touching the developer's real Mono settings.

In frmNagScreen, when the trial has expired and ApplicationSettings.Registered is still False, the close path calls Application.Exit(). That call only asks the WinForms message loops to wind down. It probably does not stop whatever the startup code does after the nag screen returns, so the program can carry on instead of ending. The project already has an EndProgram routine, and the expired branch should call it. I still need to check what EndProgram does on its way out, but it is probably the one place meant to stop the program completely. I am not adding a second exit path next to Application.Exit(). The registered-in-the-meantime case stays as it is, because the Registered check still guards the call.

Testing this in-process is impossible, because a successful run would end the test runner. So the test starts vbtocs.exe under mono in a process of its own. That process gets its own HOME, with a Mono registry prepared so the trial counts as expired, and its own freshly made database from DatabaseFixture.MakeDatabase. The developer's licence and trial settings are therefore only read, never written. The comment at the top of the file needs a sentence to say this. The test also needs an import of System.Diagnostics.

The test drives the UI with xdotool. First it clicks the licence agreement window whose title starts with "I Have Read". Then it activates the "Trial Version" window and sends alt+F4. A click or key can arrive before the window exists or accepts input, so both steps are retried up to 20 times, waiting a second for exit each round. Each xdotool call gets a helper that kills it after 20 s, since a searched-for window may never appear. The test pins down that the process has exited and that its ExitCode is 0. A Finally block kills a process that is still running and deletes the temporary HOME, so a failure leaves nothing behind.